The Remote0 and Remote1 Channel2 graph printouts position several labels using constants named after unrelated screen controls: TopXLabelSearchMonthPTTimeSTD for the permitted-minimum label, TopYPrintMonthPortStatData for the display-maximum label, and SizeXGraphBoxChannel for the end-date label. The printed page therefore depends on the layout of other screens. Retuning the monthly search screen or the graph box size would silently move text on these printouts. The printed layout should depend only on its own fixed coordinates, should look exactly as it does today, and should be safe from edits to other forms.

Right now the Channel2 print routines for Remote0 and Remote1 mostly place text with plain numeric offsets. Some are written in hex, such as 0x19, 0x2d and 0x1b5, and others in decimal, such as 110 and 220, each divided by FactorX or FactorY and added to TopX or TopY. Three calls break that pattern. The permitted-minimum string takes its x from TopXLabelSearchMonthPTTimeSTD. The display-maximum string takes its y from TopYPrintMonthPortStatData. The end-of-range date string takes its x from SizeXGraphBoxChannel. Judging by their names, these constants belong to a monthly search label, a monthly port-statistics print block and a graph box width. None of them has anything to do with where text sits on a remote graph print.

I think these identifiers were picked only because their values happen to match the wanted coordinates. That coupling is the real problem. Nothing on the print side stops someone from changing SizeXGraphBoxChannel to resize an on-screen box, and if they did, the end date on every graph printout would move without warning. The same pattern appears in the sibling print routines for Channel0 and Channel1 and in the channel summary box and statistics prints, where TopYPanelRemoteGraphPortResult and TopYButtonRemoteGeneralGraphPrint serve as row offsets. So this is a cleanup across the print code, not a single-spot fix.

The intended coordinates are 520 for the permitted-minimum x, 27 for the display-maximum y, and 640 for the end-date x. I'll write these as literals, matching how every neighbouring call in these routines already expresses its position. I considered adding dedicated print-layout constants instead. However, the surrounding calls use bare numbers throughout, and introducing names for just three of roughly a dozen offsets would leave the method half in one style and half in another. Keeping literals also makes the layout readable straight from the call, next to 220 and 0x2d. A proper layout table could come later as a separate effort.

The key requirement is that output stays identical. That only holds if the constants currently evaluate to 520, 27 and 640. I expect they do, but I still need to check their definitions, along with the ones used by the sibling routines (51, 135), before replacing anything. Type matters too. If one of those constants were a float or double, or if FactorX were an integer, the division could round differently from an integer literal. FactorX and FactorY are probably floating point, given the float casts around them, so an integer numerator should divide the same way, but I'll confirm. The Remote1 block mirrors Remote0 line for line, so both must change in step or the two printouts will drift apart.

Beyond this file, the same substitution is needed in the Channel0 and Channel1 print routines, the channel summary box print, and the statistics print wherever a foreign UI constant stands in for a print offset. Once that is done, I'll look at whether TopXLabelSearchMonthPTTimeSTD and the others are still referenced. They are probably still used by their own screens, so they should stay, and they must not change value as part of this work.

For verification, a test or manual check should render each remote graph printout (Remote0 and Remote1, all three channels) and the statistics and summary pages through a print preview. It should confirm that the permitted-minimum text, the display-maximum label and the end date land exactly where they did before. A second check is worth doing: temporarily altering one of the unrelated screen constants should leave the printed page unchanged. That shows the coupling is actually gone.